A single mouse click on a desktop control makes Telsaren programs see MouseDown and MouseUp twice each. Each press and each release should produce exactly one event, so event counts and any toggle or click logic in user scripts behave correctly.

The PointerPressed and PointerReleased handlers are registered with RoutingStrategies.Tunnel | RoutingStrategies.Bubble and handledEventsToo: true. With both strategies, Avalonia calls the same handler once as the event tunnels down to the source and again as it bubbles back up. Each call runs QueueEvent, so the VM gets a duplicate "MouseDown" or "MouseUp" with the same coordinates and button. I will keep only Tunnel. It fires before any child control can act on the event, and with handledEventsToo it still fires when a descendant such as a button or text box marks the event handled. So clicks on nested children are still reported, once each. Keeping only Bubble would also remove the duplicate, but tunnel is the more reliable choice for a control that hosts children. PointerMoved is attached with +=, which probably uses bubble routing only, so it should not be doubled; I'll confirm that.

For a test, I am making the PumpUntil and Compile helpers in DesktopAppTests internal so another test class can use them. The test should compile a small script that counts MouseDown and MouseUp, simulate one press and one release on a control, and assert that each count is exactly one.